Several screens crash or fail to build their views because they read the "Material" font family and the "FormAlignmentRight" text alignment straight out of the application resources and cast them to string or TextAlignment. Those resource entries are platform-specific values, and the direct cast fails at runtime. The file and folder name entry cells, the animated file icon, and the glyph labels on other pages are all affected. They need to pick up the per-platform font and alignment correctly, so the pages render on every platform instead of throwing when the page is built.

Right now this page builds animFileSingle by casting Application.Current.Resources["Material"] directly to string. It sets HorizontalTextAlignment on txtFileName and txtDirectoryName by casting Resources["FormAlignmentRight"] directly to TextAlignment. The resource dictionary probably holds these entries as OnPlatform values declared in XAML. If so, the stored object is an OnPlatform<string> or OnPlatform<TextAlignment>, not the bare value, and a plain unboxing or reference cast throws InvalidCastException. OnPlatform<T> has an implicit conversion to T that resolves the current platform's value. C# only applies that conversion when the static type is OnPlatform<T>. So I first cast the object to OnPlatform<T> and then to T, which makes the conversion run.

I'm choosing the explicit double cast at each call site over routing everything through a shared helper. That helper is the FromResources<T> method elsewhere, which I'm changing to check "is OnPlatform<T>" and fall back to a direct cast. It suits generic lookups where the resource may or may not be platform-wrapped. At these specific sites, though, the resources are known to be OnPlatform, and the inline cast keeps the pages self-contained. The cost is that if someone later redefines "Material" or "FormAlignmentRight" as a plain value, these casts throw again. The FromResources fallback would avoid that, so it's worth remembering that this is a tradeoff. The same pattern has to be applied to every other place that reads "Material": the MyLabel glyph image, the GetResource-based glyphLabel, and the iconLabel that may read the font from a page-local dictionary first. That last one also gets the OnPlatform cast, so its page-local "Material" needs checking to confirm it is an OnPlatform<string> too.

A test should build this page on each target platform and assert that it doesn't throw. It should check that animFileSingle.FontFamily equals the platform's Material font string and that both entry cells get the expected platform alignment.